The track view tab no longer builds against the current core controls. The enums it uses were renamed: the track graphic's display modes are now the lowercase `custom` and `live` instead of History and Live, and the working mode formerly called Lineal is now `Beeline`. Sibling tabs have the same kind of breakage. The tab needs to compile again and keep its behaviour: the no-fix fallback, the enabling of the move button, the mode toggle, and the straight-line measuring menu item.

Right now the tab refers to `TrackGraphic_CTRL.Modes.History` and `Modes.Live`, and `CMI_lineal_Click` sets `CurrentMode` to `WorkingModes.Lineal`. Those members no longer exist on the control, so the file fails to build. The logic around them is still correct. When `GPSinterface.GotFix2D` is false, `BTN_live` is disabled and the graphic is pushed out of live mode. `BTN_move` is enabled only when the graphic is not in live mode. `CMI_switch_Click` toggles between the two modes. I only need to map old names to new ones: History becomes `custom`, Live becomes `live`, Lineal becomes `Beeline`. I am mapping rather than adding a compatibility shim or aliases on the control, because other tabs are also being updated to renamed members, such as the satellites `Modes.Circle`, `Compass_CTRL.Mode.Custom`, `ConfigManager.IsVGA` and `Exporters.CSV`. The core has clearly moved on, and callers should follow it.

I need to get the mapping exactly right, especially in the toggle. If custom and live were swapped in the no-fix path, it would force live mode and the move button would be wrong. I should check for any other uses of `Modes` or `WorkingModes` elsewhere in this file, and in other tabs that host the track graphic. A test should pin three things. Without a 2D fix, the mode is `custom` and `BTN_move` is enabled. Toggling twice returns to the starting mode. The lineal menu item sets `CurrentMode` to `Beeline`.